The "organisation_" node-key marker is typed as a bare string literal in several places: preselecting the tester's tree node, cancelling non-organisation selections, and filtering the ordered node list. These copies can drift apart silently. All of them should use one shared definition, so the tree key format stays consistent.

Today the drop-down tree code builds the lookup key by joining the literal "organisation_" with the tester's Id before calling GetNodeByKey. The selection handler cancels the whole new selection if any node's key does not contain that same literal. A different file filters nodes into _orderedList by checking Contains against a local FilterText variable set to the same text. FormUtility is what actually builds the keys. If that prefix ever changes in one place, lookups quietly return null, nothing is preselected, and valid selections get cancelled. The compiler would not catch any of it.

I'll have FormUtility own the marker and point all three sites at that single value. The behaviour has to stay exactly the same. The selection check is a substring test, not a prefix test, and I'll leave it that way, because this change is about consistency only. A test should confirm that a tester's node is still found and selected by Id. It should also confirm that a selection containing a node without the marker is still cancelled, and that the filtered list still holds only organisation nodes.